Several parts of the sign-up, sign-in and password flows behave wrongly. Sign-up with a number that carries a "+91" prefix should still work. An OTP issued to one visitor must not complete another visitor's sign-up. Forgot Password currently texts back the existing password; it should issue a new one that actually works for signing in. Change Password should send its OTP to the account's own number instead of trusting a separate mobile field on the form. The SMS helper on the login and change-password controllers must not be callable by URL. The tests should hold all of this in place.

Today the login tests pin down the old behaviour. The forgot-password test asserts that the SMS carries the same password the user signed up with. Both change-password tests post a MobileNo field alongside UserName. Sign-up only ever uses a bare ten-digit number. The refusal test covers a registered number, an empty number and a wrong OTP, but not an OTP that belongs to someone else's sign-up.

On the controller side, the sign-up OTP step fills OTPNo, CreatedBy, UserName and MobileNo with Session[...].ToString(). I am switching OTPNo to the value the user submits, and the other three to Convert.ToString, so a missing session value gives an empty string instead of a null-reference failure. The match should then probably be checked against what was issued for that session. The test needs a second Site that starts a sign-up for a third number. The first site then submits that number's OTP and expects "Otp does not match." Two independent Site instances give me two sessions, which is exactly the situation I want to cover.

Forgot Password cannot keep sending the stored password. Sign-up now stores clsGeneral.HashPassword(password) and returns the plain text only for the SMS, so the stored value is no longer something to send. I generate a fresh password with clsLogin.NewPasswordText, save it with SaveData(2) under the mobile number, and text that instead. Making the helper static and shared keeps sign-up and reset producing the same format. The test should show two things. First, the new password differs from the old one. Second, it works: signing in with it lands on /Home/TermsCondition, the same place a fresh sign-in goes.

For Change Password, the session's MobileNo and the OTP recipient come from objclsLogin.UserName rather than a form-supplied MobileNo. Otherwise the OTP could be routed to any number typed into a hidden field. The tests stop posting MobileNo, and the happy path still has to reach VerifyOTPChangePass and then "/". In both controllers sendSMSToMember is public, which makes it a routable MVC action. Making it private is the direct fix. Marking it NonAction would also work, but private states the intent more plainly and the method is only called internally. The test loops over both controllers, requests sendSMSToMember with a message of "Hello", and expects NotFound each time. It then checks that Site.LastSms for that mobile does not contain "Hello". This relies on Site exposing Status and LastSms, which I need to confirm on the helper and add if they are missing.

The "+91" prefix matters because the Login controller's URL built the SMS query by plain concatenation. A literal "+" in a query string decodes as a space, and the message text with its spaces and newlines was not encoded either. I wrap mobile, message and templateId in HttpUtility.UrlEncode, matching what the change-password controller already does. The sign-up test then uses a "+91"-prefixed number and still expects the redirect to /Login/VerifyOTP and delivery to work.

Edge cases worth keeping in mind: the third number in the cross-session test must be fresh, which Site.NewMobile provides. The NotFound assertion must fire before any real form flow, so the LastSms check is not polluted by a legitimate SMS containing "Hello". I also rename the affected tests so their names describe the new expectations, for example ForgotPasswordSendsANewPasswordBySms.